When a DALI memory write fails partway through a multi-byte write, the reported result only reflects the last byte. An earlier failed byte is hidden if a later one succeeds. The write should stop at the first failure and report it, so callers never see success for a partially failed write.

Right now WriteData sends ENABLE_WRITE_MEMORY and, only if that succeeds, loops over the bytes. It calls SendCommand with Dali_WRITE_MEMORY_LOCATION for each one and overwrites result every time. Only the last reply survives, so a failure in the middle of the buffer is lost whenever the final byte succeeds. The device also keeps receiving bytes after a failure, and writing later bytes at positions that may no longer be the ones intended is probably worse than stopping.

I'll check result against DaliResults.OK after each send and break out of the loop on the first mismatch. Whichever result is left is then the failure itself. An alternative is to keep writing and remember the first error, but that still writes past a known-bad location, so stopping is the better choice. An empty array still returns the enable result. If every byte succeeds, the return value is unchanged. The summary comment has to be rewritten to describe the new behaviour.

A test should fail the second of three bytes and check two things: the third write is never sent, and the returned result is the second byte's failure. Other callers that relied on the old behaviour still need a look.